The document import code refers to the same document types by several different names. A purchase DDT, for example, is DDTAcquisto in one place and DocumentoTrasportoEntrata in another. A sales order is OrdineCliente, OrdineVendita or ORDINE_CLIENTE, depending on the file. This makes the source and destination branches hard to read and easy to get wrong. A check written against one spelling may not match a document tagged with another, and the import then quietly takes the generic path. Every importer file should use one consistent name per document type, and every import should behave exactly as it does today.

This builder assembles the row query for an import from Entity.Source and Entity.Destination. It picks the detail level for {NrDett}, the quantity and value columns, the QtaDaEvadere formulas and the SoloRigheDaEvadere filters. It uses names such as DDTAcquisto, FatturaAcquisto, OrdineFornitore, OrdineCliente, DDTVendita, RichiestaOfferta and OffertaCliente. The neighbouring importer files use other names for what look like the same documents: DocumentoTrasportoEntrata and DocumentoTrasportoUscita, OrdineVendita, DDT_CLIENTE, FATTURA_DI_ACQUISTO, PackingListUscita.

Mixed naming is the problem, and not only for style. Every Source/Destination branch here is an equality test on the enum. If a caller sets a document type under one name and a branch checks another, the branch misses and falls into the generic else. Take OrdineTerzista to a purchase DDT without product entry. If the destination test misses, {NrDett} becomes 1 instead of 2, and the quantities are summed on the wrong detail level. I can't be sure the older names are plain aliases with identical values. That needs a look at the enum itself, but one spelling per type removes the doubt either way.

I am choosing a straight rename onto one vocabulary: DDTRicevuto, DDTEmesso, FatturaRicevuta, OrdineAFornitore, OrdineDaCliente, RichiestaDiOffertaFornitore and OffertaDiVendita. The alternatives the code invites are worse. I could test both names in each condition, or add a mapping helper that normalises Source and Destination first. Either would spread the ambiguity further, and the long chains of Source/Destination comparisons would get longer. The rename leaves every condition's shape and every SQL fragment as it is. Only the enum member in each comparison changes.

The edge cases are in the mapping. RichiestaOfferta has to become the supplier-side request, because it sits next to DDTResoFornitore and ImpegnoProduzione in the same plain QtaEvasa formula. OffertaCliente has to become OffertaDiVendita on both sides of the offer-to-offer copy, or that copy loses its link-only filter. OrdineCliente appears in several pairings: ContrattoCliente to order, order to supplier order with QtaCrossAreaBase, and order to outgoing DDT with QtaCrossArea. Each must move to OrdineDaCliente consistently. Names I am not touching here stay as they are: OrdineTerzista, OrdineProduzione, ContrattoCliente, DDTResoFornitore, ImpegnoProduzione.

Other places have to change with this. The enum definition needs a look. The other importer files need the same treatment: the date check against purchase invoices, the CostoBeneEsportato sum, the packing list flag, the quantity preselection, and the supplier-multiples column. Some older-looking names still remain elsewhere, such as FatturaParcellaAcquisto, ODP_LAVORAZIONE, DdT and OrdineLavorazione. I should confirm whether they are distinct types before deciding anything about them. Anything that persists or serialises these values should also be checked, in case it relies on member names.

A test should pin down the generated SQL for each Source/Destination pair against current output. OrdineTerzista to DDTRicevuto without EntrataProdottiTerzista must yield {NrDett} 2 and the QtaCrossArea minus QtaLavorata formula. OrdineAFornitore must produce the ChiusuraAValore value branch in both the select and the filter. OrdineDaCliente to DDTEmesso must subtract QtaCrossArea. OffertaDiVendita to OffertaDiVendita must filter only on a null link. Snapshot comparisons of the select and where strings would catch any branch that now falls through to the generic case.